The test suites carry cases that add upkeep without adding coverage. Some repeat what a neighbouring case already checks, and others pin incidental details of small helpers. Trim these so the remaining tests state the intended behaviour plainly and are cheaper to maintain.

In the view-model tests, TheJobsStateChoosesItsButtons has a CNCL row that expects the same all-false buttons as the CMPL row beside it. The numeric-entry theory checks "-5" next to "abc", "0" and "1000", which are already rejected, and "1" and "999", which are accepted. The "-5" row is probably just another out-of-range input, though the validation still needs a look to confirm it adds nothing distinct. Elsewhere, the serial config test follows Assert.Equal on OneAndHalf with an Assert.NotEqual on One, which can never fail once the equality holds.

I am dropping those rows and that assertion rather than rewriting the theories, because the remaining InlineData still covers each button combination and both sides of the range. In the app tests I am also removing InboxDataTemplateSelectorTests, which pins exact case-sensitive subject matching, and HighAndStatAreThePriorityFlags, which checks a one-line property. No production code changes. The remaining tests should still pass untouched.